The supplier panel only behaves correctly when file paths use backslashes. Under Mono or any setup where paths use forward slashes, the folder of a stored settings or import file cannot be worked out, so the file dialogs don't open in the right place. Choosing an import file also fails when another file is already selected: the combo box keeps the old selection and text. The panel should handle both kinds of separator, and always show and save the file that was chosen last.

Wherever the supplier panel opens a file dialog, it takes a stored path (the import file, or the SUPPLIER_SETTINGS_FILE setting) and cuts off the file name at LastIndexOf("\\"). With a path like /home/x/lev.skv there is no backslash, so the index is -1 and Substring(0, -1) throws. I'll make all five of these spots use LastIndexOfAny on both '\\' and '/'. That fixes the root cause once. The other option is to keep writing backslash paths in tests, as some tests and a comment about "its last backslash" do now, but that only hides the problem. Path.GetDirectoryName would work too, but the smallest fix keeps the existing Substring logic. One case is still open: a bare file name with no separator at all gives -1 and throws just as before. It is worth checking whether such a value can ever be stored.

Second, when a file is picked, the code inserts it at the top of PathImportFile_ComboBox and sets SelectedIndex to 0. Under Mono, Insert leaves the selection where it was. If index 0 was already selected, the assignment changes nothing, so the text and the saved value stay on the old file. Setting Text to the filename afterwards forces the visible value. I should check that this still ends up saving through the SelectedIndexChanged path, or something similar.

The tests need to follow. The settings fixtures should build paths with Path.Combine, so they exercise the slash handling for real. The workaround in the archive-menu test that clears the combo items can go. A new test should browse twice over a stored slash path and check that both the combo text and the saved PathToImportFile are the last file chosen.